The test suite never checks what the intranet does when a request arrives without any credentials. It should confirm that such a request is refused with 401 Unauthorized and a Basic challenge for the "Intranet" realm, so that a browser prompts the user to sign in.

The shell tests cover the page templates, such as the year in the footer. They never cover the sign-in boundary. The Site helper probably attaches credentials through Open, and its Get, Post and PostFile now default the user to a signed-in account. Its Send also turns any status of 400 or more into an exception that carries only a number and the body, which drops the headers I need. So I send a bare WebRequest to IOS.aspx on 127.0.0.1 at Site.Port. I assert on the WebException that GetResponse throws, cast its Response to HttpWebResponse and read the status and header directly.

The test has to pin down two things. The status must be Unauthorized. The WWW-Authenticate header must be exactly Basic realm="Intranet", because a different scheme or realm would change the prompt the browser shows. Comparing the whole header catches any drift in either part. I still need to check that IOS.aspx is actually served behind authentication.